Downloads in the update form only count as finished when the progress event reports 100%. An empty file never gets there, so the download never completes and whatever follows it never runs. A file should count as fetched once its download finishes without error or cancellation. Separately, this file keeps its own copy of the basic service interface, which should be defined in one shared place instead.

Today wc_DownloadProgressChanged updates proc1 and, when e.ProgressPercentage equals 100, sets bComplete and does the post-download work. Progress percentage is a poor signal: a zero-length file may never report 100. I'll subscribe wc.DownloadFileCompleted next to the progress handler and move the completion block into a new wc_DownloadFileCompleted. It acts only when e.Error is null and e.Cancelled is false, so a failed or cancelled transfer isn't treated as fetched. The progress handler keeps its early return on bComplete and only moves the bar. A test should cover an empty file, a normal file and a failed download.

The local IBasicService (Sum, EXEC, EXECNonQuery) duplicates the shared one in MelraNia.Common, which derives from IROService and declares more methods. I'll delete the local copy. BasicService_Proxy must then resolve the shared interface and implement every member it declares, which still needs a look.